Tapping a slot-layer button in the unit editor is done three ways across the test suites: a private helper in the fleet tests and hand-written lookups in the mission and cruise tests. Make this one shared helper that every test suite uses, so a change to how layers are picked only has to be made in one place.

Today FleetTests has a private static Layer that finds the VSUnitEditorSlotLayerButton whose slotLayer matches, takes its Button and invokes onClick. MissionTests and CruiseTests instead repeat the same Single lookup and pass the result to their own Tap. GameFixture already holds shared unit-editor gestures such as Fit, and CruiseTests already calls GameFixture.Fit, so the tap belongs there as a public static Layer next to Fit. GameFixture then needs UnityEngine.UI for Button.

Going through the Button's onClick mirrors a real tap better than each suite's own Tap, and Single keeps the test failing loudly if a layer's button is missing or doubled. Next, FleetTests drops its copy, CruiseTests calls GameFixture.Layer, and MissionTests calls Layer directly, which probably works through a static import or inheritance. I still need to confirm that. The related cleanup makes GameServerFixture.repoRoot public so LuaTests and BattleTests stop reading the assembly metadata themselves. No behaviour should change, so the existing weapon and defence fitting tests should keep passing.